Coin pickups fire at the wrong moment. The collect sound and the Done() routine run while the coin is still ahead of the plane, not when the plane reaches it. A coin should register only when the plane actually arrives at it, and once per pass.

Right now Coin.Update fires its pickup when planee.position.x is less than the coin's x plus 0.001f and allowSC is true. That is true from the first frame the coin exists ahead of the plane, so the sound plays immediately, long before contact. The re-arm condition is reversed in the same way: allowSC goes back to true only once the plane's x is greater than that mark, which is exactly when a real pickup should happen. I'll flip both comparisons. The trigger becomes >= on the mark, and the re-arm becomes <= on the same mark. That way the coin fires once when the plane crosses, and it re-arms only if the plane returns to or behind it.

Using >= and <= on the same threshold leaves no gap between the two states. At exactly the threshold, the trigger runs first and clears the flag, then the re-arm check also passes and sets it back to true, so a plane sitting exactly on the mark fires again on the next frame. The same inverted logic probably lives in the sibling coin scripts, so CoinFi and the other coin Update need the same fix and comment updates. A test should place the plane behind, at, and past the coin and assert that Done runs exactly once on crossing and never while the coin is still ahead.